This part of the FreeAllDownload main form does not build against the current helpers. It calls list, control-state and progress helpers by names that no longer exist. It pulls VssHelpers in as if it were a namespace. It relies on a stream comparer and a list of user-started pending items that are declared nowhere. Playlist entries also need their thumbnails, and loading them must not block the window. The form should compile, keep its current detection and progress behaviour, and show an entry's thumbnail once it arrives.

Right now the detect-completed path sorts `info.StreamDefs` with `streamDefComparer`, marks the item Ready, and then calls `RefreshItemList` and `UpdateControls`. The progress path computes the overall figure with `CalculateOverallProgress` and finishes with `UpdateTotalProgress(false)`. None of these match the helper names the rest of the form now uses. A sibling partial already calls `ConvertToFloat` for sub-item progress, so the progress calculation here should go through that same helper rather than a separate one. The other renames are `RefreshItems`, `UpdateControlStates` and `RefreshTotalProgress`. I keep the arguments as they are: the item, the `ConversionNeeded` setting, and `false` for the total refresh.

The `using AlnoZa.Utils.VssHelpers;` directive treats VssHelpers as a namespace. It is probably a static class, so it needs `using static` to expose its members unqualified. `StreamDefComparer` probably lives in `StreamSorting`, which this file does not import yet. The comparer is used as a field but never declared, so I declare it here as a readonly instance. I do the same for `pendingItems`, which holds items whose detection the user started and that have not been reported yet. Declaring both in this partial keeps them next to the handlers that use them. The other option, a local comparer built per call, would not help with `pendingItems`, and a shared field costs nothing.

Thumbnails for playlist entries can be slow to fetch, so the work cannot run on the UI thread. I queue it on the thread pool, call `DownloadHelpers.LoadThumbnail(item)`, and only marshal back with `BeginInvoke` to call `downloadView.Refresh(true)`. I skip the refresh in two cases. If `item.Thumbnail` is still null, there is nothing new to draw. If `IsHandleCreated` is false, the form is not ready, and `BeginInvoke` would throw.

Other partials still have to agree with these names. That means `TryGetInfo`, `FinishItem` and `IsInProgress` elsewhere, plus whoever calls the new thumbnail method for playlist entries, and those spots still need a look. Tests should pin down a few things. The form compiles. Sorting uses the shared comparer. Overall progress matches the sub-item calculation for both settings of `ConversionNeeded`. A thumbnail load refreshes the view only when a thumbnail was actually obtained, and never before the handle exists.